Tidy up UIGardTranscript without changing what it does. In the loops that build the owned and not-owned guard item lists, the loaded prefab sits in a vague local called `obj`, which reads poorly next to `gardItemObj`. `getGuardIdFromName` also declares a null temporary it then overwrites. The code should read more clearly, and guard items and guard IDs should behave exactly as they do now.

Both loops, one over `ownedGardList` and one over `noOwnGardList`, call `Resources.Load(gardItemPath)` and cast the result to a GameObject. They pass it to `NGUITools.AddChild` to create `gardItemObj`, which they add to the grid, store in `gardItemObjDic` by Id and fill through `setGardItemObjInfo`. The loaded object is a prefab template, not the instance, yet it is called `obj`, which is easy to confuse with `gardItemObj`. I'm renaming it `itemPrefab` in both loops. The variable is local to each loop body, so nothing else references it. I'm not moving the load out of the loops, even though the path never changes, because this pass should only rename and not touch how often `Resources.Load` runs.

`getGuardIdFromName` sets `num` to null, splits the name on an underscore, assigns `strArray[0]` and returns it. The temporary adds nothing, so I'll return `strArray[0]` directly. Edge cases stay the same: a name with no underscore still returns the whole name. A quick check of item creation in both lists and of ID parsing is enough to confirm nothing changed.